Callers of SetFolderAccessRulesToEveryone and SetFolderAccessRulesToAdministratorAndSystem always have to pass preserveInheritance, even though they usually want it off. The flag should be optional and default to not preserving inheritance, so the common call takes just the folder path.

Right now both methods on the access-control interface take folderPath and a required bool preserveInheritance. The implementing class has the same signatures. Each body builds a DirectoryInfo and reads its DirectorySecurity with AccessControlSections.All. Every call site has to spell out the flag, and most probably pass false. I want callers to be able to write the call with just the path.

An overload per method would double the surface on both the interface and the class. An optional parameter defaulting to false is simpler. In C#, default values at the call site come from the static type being used. So I put "= false" on both the interface and the implementation and keep them matching. Otherwise a caller using the concrete type and one using the interface could see different defaults. Existing callers that pass the bool explicitly keep compiling and behave as before. Any other implementers of the interface, test doubles included, probably need the same default, and that still needs a check. A test should call each method with only the path and confirm the result matches passing false explicitly.